When a timeline step that has its own in-progress dialog (for example, the starter offer shown an hour after sign-up) is running, showing it still opens the plain time-limited bundle dialog. That step's own full-screen bundle should appear instead, so players see the offer as it was designed.

Right now TimeLimitedBundleDialog.ShowInProgress always calls Open with either the timeline's bundle or the step's bundle, and then sets up the dialog. It never looks at step.inProgressDialog, so a step that names its own dialog gets the generic one. The simplest fix is to branch at the top. When the step is non-null and has inProgressDialog set, I hand off to FullscreenBundleDialog.ShowInProgress with the timeline, the step, the template id (null if the timeline is null) and the traffic source, and return null. Callers get a TimeLimitedBundleDialog back today, so I need to check whether any of them use that return value without a null check. I'll document the null return on the method.

A null step keeps the old path. So does a step with no inProgressDialog. A test should advance server time by an hour and open the hub. It should then see a FullscreenBundleDialog with the bundle name, the store price and an active countdown. It should also check that the timeline status sent for the starter step is InProgress.